The maid's defence formation has no end-to-end test. A player should be able to open the maid page, go to the outing panel, open the "Maid defence line-up" formation, put the Wolf pet into the line and save. The save must send the maid position key with the pet's id, close the window and record the pet's maid position locally. Nothing checks this flow today, so a regression would go unnoticed.

The tests in JobsMaid2Tests drive a live MainCity session. They open UI, wait with Until, and check the last server command. The existing cases check maid snatching through "Maid.SnatchMaid", but no case covers the defence formation that opens from the maid outing panel. That path crosses several panels: MaidMain.OnClickMaidOut, PanelMaidOut.onClickFormat, and then the shared Formation window. The Formation window probably decides which key to save under from where it was opened, so a mix-up would quietly write to the wrong line-up.

I am only adding a test; no code outside the test file changes. It opens "MaidLive2D" and waits for PanelMaid to have a currVo. It goes through the outing panel and waits until the screen lists "Wolf". It then asserts the title reads "Maid defence line-up". It finds the FormationHeroPetCell whose text is "Wolf", clicks it, and saves. The test pins down three things. First, Formation.SetFormation carries keystr "positionMaid" and pid 9501 in slot "1". Second, the Formation window closes. Third, DataPort.pet reports positionMaid 1 for pid 9501. Waiting for the window to close before the local check avoids racing the reply.